Switching scenes leaves the menus and pop-ups of the old scene open, so they linger over the new one, for example after entering or leaving a battle. When a scene goes, everything open in it should close before the next scene loads.

Today `loadScene` only creates the `UISceneSwitcher` GameObject and hands it a `LevelLoader` for the target scene. Nothing tells `MainUIManager` that the screens it tracks belong to a scene that is going away. I want the old menus and pop-ups closed first, so I call `MainUIManager.getInstence().clear()` at the top of `loadScene`. Doing it there, rather than after the level is in, means the town's entry sequence (`FarmUIManager.initOpenData`) and the return to the last screen start from a clean UI. It also means the overlay is the only thing on screen during the load.

`clear()` loops over `popList` with `foreach` and calls `destory(null)` on each entry. `destory` probably takes the pop-up out of `popList`, which would break the loop as soon as more than one pop-up is open. I need to check that, and in any case iterate over `popList.ToArray()` so removals cannot disturb the loop. The sweep test should now set up a three-star win of stage 1-1-1 and the rush coupons on both the server and local sides, then open the chapter and expect the sweep button. Further tests should check that no earlier pop-up survives a scene switch, and that `clear()` with several pop-ups open does not throw.